Code that holds the ActiveGML2 control has no .NET way to handle its events (GmlExecutionException, ReadyStateChange, Click, GmlEvent, DictChange). Callers should subscribe and unsubscribe with ordinary += and -= on the control, so script errors and dictionary changes reach managed code.

Right now the control class declares only its dispatch methods as extern members, such as GetItem with DispId 20, and no events. The events exist only on the COM source interface _DActiveGML2Events, so a caller would have to write its own sink and advise it through the connection point. I am making the ActiveGML2 coclass interface inherit an event interface marked with ComEventInterface, which points at _DActiveGML2Events_EventProvider. The class implementing it must then declare the same five events. I declare them as public virtual extern events, like its methods, so the runtime routes add and remove to the provider instead of my writing a second, hand-made advise path.

The provider needs explicit implementations of the interface events that forward to its existing add_ and remove_ methods. Each handler gets its own sink, and Dispose leaves advised sinks connected until each handler is removed. The tests should pin down a few things. The connection point is looked up with the GUID of _DActiveGML2Events. Each handler advises its own sink and receives only its own event. Removing one of two handlers unadvises only that handler's cookie.